Each request wrapper's constructor clears its header dictionary right after the field initializer has created it empty, which misleads readers into thinking headers could be carried over. I want that needless call gone and the comment about per-wrapper headers moved to the field, with behaviour unchanged.

In CloudDeviceRequest, requestHeaders is a readonly field initialized with a new Dictionary<string, string> at its declaration. The constructor then assigns client, method, type and relativeUrl, and calls requestHeaders.Clear(). Field initializers run before the constructor body, so the dictionary is always new and empty at that point and the clear does nothing. Its presence suggests state could leak between wrappers or across constructions, which it cannot. The comment next to it explains that each wrapper keeps its own header set and replays it onto every inner request it builds, including the one built after a re-login. That describes the field, not the constructor.

I could instead drop the initializer and create the dictionary in the constructor. Keeping the initializer is simpler, and it covers any other constructor that might exist, so I remove the clear and move the comment onto the field. Nothing else needs to change. A test, if one is wanted, should check two things. A freshly built wrapper starts with no headers. Headers set on one wrapper never show up on another.